The validator that feeds severity-split messages back into the view model casts `context.InstanceToValidate` to `BaseValidatingViewModel` on every call. This clutters the code and hides the fact that the instance is already the right type. We want the validator to call the view model directly, with no casts and no change in behavior, matching similar redundant-cast cleanup elsewhere in the codebase.

Right now `Validate` calls `base.Validate(context)`. It then clears the instance's validation messages. When there are errors, it loops over errors, warnings and infos using the `BaseViewModel` filter predicates and adds each message to the instance. Finally it calls `UpdateParentErrors` and `UpdateParentMessages`. Every one of those calls goes through `((BaseValidatingViewModel) context.InstanceToValidate)`. The cast is probably redundant because the validator's type parameter is probably already `BaseValidatingViewModel` or a subtype. That needs a look at the class declaration before I drop it. If the context is typed that way, `InstanceToValidate` already exposes `ClearValidationMessages`, `AddValidationError`, `AddValidationWarning`, `AddValidationInfo` and the parent-update methods.

I'd rather drop the casts than store the cast in a local, because the cast adds nothing if the generic type already guarantees the members. A local would only hide the noise. This is the same sweep as the other redundant casts being removed: `(BaseViewModel)ParentViewModel`, `(MiraCalBaseViewModel) ParentVM`, `(MiraCalBaseViewModel<T>)TypedViewModel`, and the needless `(int)(1000)`. Behavior should stay the same, including the order of clear, add, then parent updates, and the same failure landing in more than one list. The cast already could not throw an `InvalidCastException`, because the instance is statically typed to expose these members, so a wrong type fails at compile time both before and after. A test should check that errors, warnings and infos still reach the right lists and that the parent updates still happen.